The tileset tool lifecycle is wrong when no project is loaded. If a tileset tool is chosen before a file is open, it is never started. Later palette switches tell it to change sets anyway, and choosing another tool cancels one that was never started. Tools should be started once, on the shown palette, as soon as that is possible, and be switched or cancelled only after that. Also, the current level can fall out of step with the selected level ID and the level list. It should always match, and the levels list should refresh when the level changes.

Right now `CurLevel` is a shared field that `SetCurLevel` fills from `Levels.Levels` when the ID is valid, and the close path sets it back to Nothing. That gives two pieces of state, `CurLevelID` and `CurLevel`, that every writer has to keep in step. Any code that changes `CurLevelID` or `Levels` without going through `SetCurLevel` leaves `CurLevel` stale. I'll make `CurLevel` a read-only property that works itself out from `CurLevelID` and `Levels`. It returns Nothing when there are no levels, the ID is negative, or the dictionary lacks the key. The assignment in `SetCurLevel` and the reset in the close routine then go away, because clearing `Levels` and setting `CurLevelID` to -1 already gives Nothing. I still need to search the project for any other code that assigned `CurLevel`, since those sites will no longer compile.

`SetCurLevel` should also call `UpdateLevelsList()` next to `UpdateLevelLabel()`, so the list selection follows programmatic level changes. I should check that `UpdateLevelsList` does not call back into `SetCurLevel` through a selection-changed handler. If it did, it could recurse.

The tile tool problem is in `SetCurTileTool`. It calls `Canceled` on the previous tool whenever one exists. It only calls `StartUse` on the new tool when `AbiatharFile` is not Nothing. Separately, the palette-switching routine calls `SwitchSet` whenever `CurTileTool` exists. So a tool picked with no project open gets `SwitchSet` and `Canceled` without ever getting `StartUse`. A tool picked before a project is opened is never started at all once the project exists. Tool implementations may well rely on `StartUse` having set them up, so this ordering breaks their contract.

I'll track whether the current tile tool has started with a private shared flag. `SetCurTileTool` cancels the old tool only when it has started, then clears the flag. A single helper then either starts or switches the tool. It does nothing when there is no tool or no `AbiatharFile`. It calls `SwitchSet` if the tool has already started. Otherwise it calls `StartUse` and sets the flag. The palette-switching routine calls the same helper in place of calling `SwitchSet` directly. That means the first palette shown after a project loads is where a waiting tool actually starts. Another option is to start the tool in the project-open code. But the palette switch already has the right tileset on hand through `WireupStateWrapper.CurTileset`, and keeping one entry point avoids a second place that could get the order wrong.

The edge cases are these. First, a tool set while no file is open should neither be cancelled on replacement nor be switched. Second, setting Nothing as the tool should cancel a started tool and leave the flag false. Third, `TileViewStates` may be Nothing in the palette routine, but the helper only depends on `AbiatharFile`. I also need to decide whether closing the project should reset the started flag and cancel the tool. Otherwise, reopening a project might send `SwitchSet` to a tool whose state belongs to the old file. That needs a look at the close path.

Tests should pin down the order of tool calls. With no project, selecting a tool and switching palettes produces no calls. After a project loads, the first palette switch produces exactly one `StartUse` and later switches produce `SwitchSet`. Replacing the tool calls `Canceled` only if it had started. For levels, `CurLevel` should be Nothing for -1, for a missing ID and after close. It should also track `Levels.Levels(CurLevelID)` after `SetCurLevel`.